Two state machine lifecycle problems need fixing. An event posted from a state's OnEnter, whose handler transits on, is not handled properly once the entering transit finishes. After Terminate, ActiveStates still lists stale states, and calling Initialize again does not restart cleanly at Top and A.

Terminate clears history, calls root.Release() and empties both event queues, but it leaves root.Substates in place. ActiveStates therefore still reports the old chain after termination. A later Initialize probably builds on top of those leftovers instead of starting fresh. Clearing root's substates right after the release fixes this and keeps the teardown in one spot. I could instead filter released states out of ActiveStates, but that only hides the stale list.

For posted events, a transit that is not nested inside event processing drains the queue with ProcessQueuedEvents. When that happens, the recursive-transit guard (recurciveTransitCheck) is still set, so a handler that calls Transit<A> probably gets treated as a recursive transit. The transit itself has already finished, so I reset the flag just before draining. I don't ban PostEvent from OnEnter, because posting on entry is a reasonable pattern. When the transit happens inside event processing, the outer loop drains the queue, so that path stays as it is. The tests should pin down two things. First, a state that posts on entry ends with A as the last active state. Second, termination empties ActiveStates, and a fresh Initialize yields exactly Top then A.